The sub-store sale and stock-on-hand queries in the collection class record their row count and result set in the purchase (stock) fields. Any caller that reads the sale or store fields afterwards gets nothing, and the stock fields get overwritten. Each query should fill the fields for its own kind of data.

In this class the sub-store sale query, which calls GetSubListBySaleDate on SaleViewManager, stores its count in StockDataRow and its DataSet in StockDS. The sub-store store query, which calls GetSubListByStore on StoreViewManager, does the same. The cause is probably a copy of the purchase method that kept its field names, and the "处理进货数据结果" comment in the sale method came along too. As a result SaleDataRow, SaleDS, StoreDataRow and StoreDS stay unset after these calls, and an earlier purchase result is silently replaced. The fix is to write SaleDataRow/SaleDS and StoreDataRow/StoreDS, and to correct the comment. The return value through DataSetHandler.getDataSetSavable stays the same.

The Collector class has the same mistake in GetSubSaleData and GetSubStoreData, so it needs the same correction. A test should call the sale, purchase and store sub-store methods in a row. It should check that each count lands in its own property and that SaleDS holds sale rows. For Collector, StockDS should stay null when only sale and store were queried.